Date-time and time attribute values lose their time of day: they come out as date-only strings like "2024-02-29". Unique-identifier values given as strings fail to convert at all. Time-bearing values should keep hours, minutes and seconds, and GUID strings should convert.

The date branch in the value builder serves Date and Time, and probably DateTime through a shared case label above them. It formats every value with "yyyy-MM-dd". That is right for Date but drops the clock part for the others. An OLE Automation double like 45351.5625 ends up as just the day. I'll keep the branch shared but choose the format by `item.DataType`: "yyyy-MM-dd" for Date, and the sortable "s" pattern otherwise. This keeps both the double path and the `Convert.ChangeType` path consistent without splitting the case.

For UniqueIdentifier, `Convert.ChangeType` to `Guid` fails, because `Guid` isn't convertible that way. Going through `Convert.ToString` and `Guid.Parse` handles string input, and also round-trips an existing `Guid`. Null or empty input would make the parse throw, so how nulls reach this point still needs a look.

Tests should pin down three things. A fractional OA date should give "2024-02-29T13:30:00". A Time string should give the same. A GUID string should come back as the equal `Guid`.